Several methods in the file storage implementation store a value in a local variable only to return it on the next line. This adds clutter without adding clarity. The wanted outcome is tidier code that behaves exactly as it does now.

In the method that reads a file, the code builds a FileRepository for the repository directory and puts the result of fileRepository.Get( path ) into a local fileContent, which it then returns straight away. The method that builds the component name does the same thing: it creates a ComponentName from FILESTORAGE and the password, assigns it to a local, and returns it. Neither local is read anywhere else, logged, or checked, so each one is just noise. I plan to return the expression directly in both places. Evaluation order, the types returned and any exceptions raised stay the same.

I am keeping the repositoryDirectory and password locals. Each is passed into a constructor call, and inlining them would make those calls harder to read. Other files in the namespace carry the same kind of redundant temporaries and could get the same tidy-up. No new test is needed. The existing read and component-name tests should still pass unchanged.